Constants.Environment and Constants.UserDataFolder are declared but never given values, so anything reading them gets null. They should come from the environment: Production when nothing says otherwise, and a per-user data folder that exists on disk. That folder must be redirectable so tests and side-by-side installs can use their own place.

Right now `Constants` declares `Environment` and `UserDataFolder` as static readonly fields with no initializer, and nothing in the class assigns them. Callers that build paths from `UserDataFolder` or branch on `Environment` therefore see null. I'll fill them in a static constructor rather than field initializers because the folder needs several steps: pick the `OSCLINK_USER_DATA` override or fall back to LocalApplicationData joined with "Zenvolin" and "OSCLink", normalize it with `Path.GetFullPath` so a relative override resolves once, then `Directory.CreateDirectory` so callers never have to. `Environment` reads `ENVIRONMENT` and defaults to "Production". The `System.Environment` prefix is needed because the field shadows the type name.

The static constructor runs once per process, on first touch of `Constants`. A test that redirects the folder must set the variable before anything touches the class. A test should pin that the override is honoured as a full path and that the directory exists afterwards, and that an unset `ENVIRONMENT` yields "Production".